The harness wires the menu panels and cameras (Panel_chooseCar02, totalAll_obj, Camera_for_showCar and the others) into scene scripts with its own inline reflection loop. That duplicates field-setting logic kept elsewhere in Player. It should use the shared path so all injection behaves the same.

Right now, for each name/value pair, the loop flattens every MonoBehaviour on every object in Host.All. It calls GetType().GetField(name) on each one, and again to set the value when the field exists. Plain GetField only matches public fields, so this path may act differently from any other injection code in the class. Any fix, such as widening the binding flags or skipping null components, would have to be made twice. The double lookup is also wasteful.

I'd rather not patch the inline loop. I'll call the per-object helper Put(g, name, value) for each g in Host.All and let it own the component walk and the field lookup. Whether Put already exists or I add it, I still need to check what it does: which binding flags it uses, that it tolerates missing-script components and objects without the field, and that it still sets every matching component. The old loop set every matching component and skipped objects without the field. The same consolidation happens for the prefs path, which moves to Host.PrefsFile. A test should load a scene whose scripts declare some of these fields. It should check that each one ends up holding the right object and that objects without the field are left untouched.